On the model article form, a new record with no article code is treated as unchanged. Save then does nothing and shows no "Codice articolo obbligatorio." message, and Exit closes without offering to save, so a typed description is lost. New records need validating and protecting.

Today `Modificato` returns False whenever `nSetStato` is 0, or when `nSetStato` is 1 and `edAr_codart` is blank. So a new record whose code is still empty counts as unmodified, even if the user has filled in the description. `Salva` starts with `If Not Modificato() Then Return True`, so it reports success without reaching the check on the article code. Exit relies on the same answer, so it closes without asking.

I will reduce the early exit in `Modificato` to `nSetStato = 0` and let the `EndEdit`-based comparison decide. In `Salva`, I will skip the shortcut when `nSetStato` is 1, so saving a new record always validates the code, even an untouched one. I won't drop the shortcut for every state, because in edit mode an unchanged record should still save as a no-op. One thing still needs a look: the rest of `Modificato` must not flag a freshly created new record that nobody has touched as dirty. Otherwise Exit would start prompting on empty forms.

Tests should pin down three things. Save on an empty new record gives the code-required message. Exit on an untouched new record closes with no prompt. A new record with only a description keeps the form open on Cancel and saves once the code is filled in.